The managed fields and the football hook on Plant, the ones that zombie scripts like BlackJackbox and the football zombies read, sit in a small side file apart from the rest of Plant's members. They should live with the main Plant declaration, and the zombie scripts should keep compiling and behaving as they do now.

Today this partial of Plant declares the plain managed members the zombie code reads: m_Attribute, m_AttName, m_IsFakeTween, m_Die, m_PlantState, m_CanBeTarget, m_GridItem, m_Pos, m_IsoPos and isHypnotized. It also declares GetFootball, which just invokes the follow-up callback with a null check. These have nothing native behind them. I want them next to the rest of Plant's accessors, in the partial that already holds the IL2CPP-backed properties such as startPos. That partial writes UnityEngine.Vector3 fully qualified, so I qualify Vector3 and GameObject the same way rather than rely on its imports. Action stays unqualified, so I still need to check that this file resolves it.

C# forbids declaring the same member in two partials, so the move has to delete every one of them here. Leaving any behind would break the build. The rest of this file stays as it is. A build check should pin down that BlackJackbox and the football zombies still resolve every member. GetFootball must still run its callback, and a null callback must not throw.